The project does not compile because EnergyPage is split across several partial pieces, and two of them declare the same constructor, the same TapHomePage handler and the same XamlCompilation attribute. EnergyPage should have one definition of each, so the app builds and the page behaves as before.

This piece of EnergyPage has two jobs. It builds the page's controls in code and wires the picker and tap handlers. It also declares a parameterless EnergyPage() constructor, which sets the title to "Energy" and calls InitializeComponent, and an async void TapHomePage that calls Navigation.PopAsync. The class also carries [XamlCompilation(XamlCompilationOptions.Compile)]. Another partial piece already declares the same constructor and handler, and C# rejects duplicate member signatures across partials. The attribute repeated on more than one piece probably fails for the same reason.

I'll keep the copies in the other piece, since that piece is the one that gets built, and drop them here. Renaming them would leave two entry points with unclear ownership. I won't discard the duplicates outright: I'll park them, unchanged, in a file kept out of the build. MainPage has the same attribute problem, and HomePage has a duplicated constructor, so those pieces need the same treatment. A test should confirm three things: the project builds, the Energy page still shows the title "Energy", and tapping the logo returns to the previous page.